The advances form (FormAnticiposCode) no longer builds against the current Gui library. Its edit and consult modes, and the cell types for the amount and date columns of the advances grid, use enum names the library no longer has. The other payment forms have the same break. The form should compile again and behave as before. While the fee note can still be changed, advances can be entered and saved. Once it has been collected, the form is view-only but can still be closed. Amounts show as formatted numbers and dates are picked from a calendar.

FormAnticiposCode switches display modes in three places. ControlesModoEdicion puts textBoxNumMinuta and labelNumMinuta into edit mode. The edit-mode routine does the same for the whole form. When the fee note is already collected, the form goes into a read-only consult mode that leaves panelBotones and Cancel enabled and turns off only Save. All of these still name DisplayModes.EditMode and DisplayModes.ConsultMode. The grid setup also still uses CellTypes.Date for column 3 and CellTypes.DoubleNumber for column 2. The Gui library now exposes the modes as Edit and View. For cells it offers MonthCalendar for dates and TextBox for the numeric column, and Static for label-like columns. So every one of these references fails to compile.

The fix is to map each old member to its current one: EditMode to Edit, ConsultMode to View, Date to MonthCalendar, DoubleNumber to TextBox. I keep the surrounding logic exactly as it is, because only the names moved. I won't add a compatibility shim or alias in the library. Other forms are being renamed at the same time. FormCobroCode maps ConsultMode to View, and FormCobroMinutaCode maps ReadOnly to View. Label and UserCell become Static in FormCobroCode and FormConceptosResumenesCode. Keeping one vocabulary is cleaner. The same pass also moves InsertarEstadoDocumento and FormSeleccionElementos callers in those forms to their array-argument signatures.

One edge needs care. Column 2 becomes a plain TextBox cell, so I need to check that the thousands-separator, two-decimal format set just below still applies. I also need to check whether numeric-only input is still enforced somewhere. A test should open the form for an uncollected note and confirm the grid allows adding, editing and removing rows, and that Save is enabled. It should open a collected note and confirm the form is in View mode with Cancel active and Save disabled. It should also check that 1234.5 in column 2 displays as 1,234.50 and that column 3 edits through a calendar.